The game's HUD has a minimap, but tapping it does nothing. Players should be able to touch a spot on the minimap and get a ping at the matching point on the map. The ping should show both in the world and on the minimap, then fade out and go away. Pinging lets a player point out a location quickly without moving the camera there.

Today the HUD builder creates the death and near-death feedback quads and a MinimapCamera. It adds nothing that can be pressed over the minimap, and the scene has no object that shows a ping. I plan to build the minimap area as a button under the hud, on the GUI layer, with a fixed local position and scale, so it takes presses the same way the other HUD buttons do. A small component on it handles OnPress. It converts the touch to a world point with the GUICamera and takes the offset from the button's position. Dividing by lossyScale and adding 0.5 gives normalized u and v in 0..1, and I lerp those onto the map's extent, x from -20 to 20 and z from -45 to 45. Then I send ShowPing to a "Ping" object by name. That object carries the PingObject, with a Target3D quad and a TargetMiniMap quad as children. I tie it to the map's fixed bounds instead of projecting through the minimap camera because those bounds are fixed, and this keeps the math trivial. If the map bounds ever change, this breaks.

PingObject and its ShowPing, and the fading, probably need a look in their own file. The test taps at 864 96 and expects TargetMiniMap to be enabled near the origin. It then expects the alpha to drop below 1 after half a second and the ping to be hidden after four more seconds. The centre tap mapping to the world origin is the key check.